An EPID loop in the ladder extension can only be given its argument block start register (shown as D4000 by default). The set value, the measured value and the loop's output cannot be entered, so a loop cannot be fully described in the editor and must be wired by hand elsewhere. Each loop should also carry its target, measured value and output as editable device values. These should be checked for errors like the argument start, visited by anything that walks a ladder's values, and kept when the project is saved and reopened.

Today each EPIDItem holds one ILadVal, vm_argstart. It is created from a single static value type, EPID.ValType_ArgStart, which is a WORD with the example "D0". The EPID constructor builds that type the first time a non-null parent appears and guards on the field being null. GetError and ForEachLadVal look only at VM_ArgStart. Save and Load write and read one sized string for it, between the name and TS. A loop has no way to name the register that holds its set value, the input it measures, or where its result goes.

I want three more values per item: a target, a measure and an output. Each needs a value type. I will keep them as statics next to ValType_ArgStart, because that is how the existing one is shared across instances. The target and measure are WORDs. I pass CreateValType a second example, "K0" and "AI0", probably so a constant or an analogue input is also suggested. The output is a BOOL with "Y0"/"M0". I also set up a WORD output type with "D0"/"AO0", ValType_Output_D, for when the output is a register, but no item value uses it yet. The old guard, "create only if ArgStart is null", no longer fits once there are several statics, so each field gets its own null-coalescing assignment inside a single parent check. This also covers a type that was never set while another one was.

The per-item creation code, "parent's parent exists and type exists, then CreateVal and set a default text", would otherwise be written four times. I will move it into one private helper, NewVal(type, text). The defaults are D4000 for the argument start, D4100 and D4101 for target and measure, and Y0 for the output. An internal Vals enumeration returns the four values with nulls skipped. GetError then takes the first value that has an error across all items, and ForEachLadVal visits every value. That keeps the two methods from repeating the list. If the parent is null, everything stays null, as before, and Vals is simply empty.

For persistence I will write the four texts in a fixed order: argstart, target, measure, output. Each is written even when its value is null, as an empty string, so the reader always consumes four strings and the fields after them stay aligned. Load reads four strings in the same order and assigns only to non-null values. This changes the binary layout between the name and TS. Data written with one string would misalign on reading. I still need to check whether older saved EPID data reaches this path and needs a version check.

I will also add plain int properties, ArgStart, Target, Measure and OutputAddr. They are meant to hold the register numbers the values resolve to. Nothing here fills them in yet, so whatever compiles or downloads the loop will have to set them. They are not saved, which seems right for derived numbers, but their users still need a look. The EPIDView probably needs fields for the three new values so they can actually be edited, and the tree or XML forms of an item may need the same values if they carry the argument start today.

A test should build an EPID with a real parent and check that each item has four non-null values with the expected default texts. It should save and load an item with changed texts and compare all four. It should put an error on the output alone and see GetError report it, and it should count four visits per item from ForEachLadVal.